The game-data ability and parameter types no longer live inside GameData; they are now top-level types in the LogicEngine namespace, and the tables are reached directly on GameData rather than through GameData.Dictionary. The named ability accessors (SleepHeal, HungerChange, the antidotes, WildGen and the rest) still declare their type as GameData.clAbility, so this part of the engine no longer builds against the new layout. The accessors should name the top-level type and keep returning and assigning exactly the same table slots as before, so callers see no difference.

This file is one of the static accessor classes nested under GameData. Each property gives a readable name to a fixed slot of GameData.Abilities: SleepHeal is backed by slot 74, the run continues one slot per property up to StopBleed at 90, and the antidotes CreepingAntidote, PaleAntidote and MacabreAntidote sit at 92, 93 and 94. Every getter reads its slot and every setter writes GameData.Abilities[n] = value. The only thing tying these properties to the old layout is their declared type, GameData.clAbility, which assumes the ability type is nested inside GameData.

The data types are being lifted out of GameData to namespace level, alongside the move from GameData.Dictionary.Items, Books, Knowledge and Tasks_Obj to GameData.Items and so on. Once clAbility is no longer a member of GameData, the qualified name GameData.clAbility stops resolving, and every property here fails to compile. The parameter accessors have the same problem with GameData.clParameterType and need the same treatment.

The fix is to declare each property as plain clAbility. The file is already inside namespace LogicEngine, so the short name finds the top-level type without a using directive. I could write LogicEngine.clAbility everywhere, or add a using alias at the top of the file, but both add noise for no gain and would not match the other accessor files being changed the same way. I am keeping the property names, slot numbers and get/set bodies exactly as they are. Renumbering or rekeying the accessors is a separate question, and the doc comment already warns that reordering table entries silently changes which ability a caller reaches.

One subtlety matters here. These properties sit inside a class nested in GameData, so C# looks up a bare clAbility in the enclosing types before it looks in the namespace. If a nested clAbility were somehow left behind in GameData, the short name would quietly bind to that one instead of the top-level type. I need to make sure the nested declaration is really gone, not duplicated, so that exactly one clAbility exists and both the table element type and these properties refer to it. If the table's element type and the property type disagreed, the getters and setters would fail to compile rather than misbehave.

Beyond this file, I still need to check every other accessor class and any caller that spells out GameData.clAbility or GameData.clParameterType. Anything that still reaches through GameData.Dictionary also needs a look. These are mechanical edits, but one missed site breaks the build, so I will rely on the compiler to find what remains.

Compiling the engine is the main check. On top of that, a test should pin the aliasing itself. Each named getter should return the same instance as its indexed slot, for example SleepHeal with slot 74 and WildGen with its slot. Assigning through a property such as PaleAntidote should replace slot 93 and leave its neighbours unchanged. CreepingAntidote, PaleAntidote and MacabreAntidote should still map to 92, 93 and 94 in that order, because range-walking code depends on it. Finally, reading WildGen on a table with fewer than 96 entries should still fail rather than return a default, as its comment states.